The map-editor trigger runtime no longer fits the game session's API. The session is being reorganised so that one static accessor hands out the running game instance, and the old state accessor is going away. Across the project the game state is also being renamed and tidied. This file still calls the old accessor everywhere, and its reference to the hero type has become ambiguous, so the build breaks. Trigger conditions, actions and networked effects must behave exactly as they do now once they are moved onto the session's current API.

This trigger code reaches the game session through GameSession.GetGameState() in every place it touches the world. The liveness switch uses it to check that a Building still sits in TowerSpots. Update uses it to find the map and stop on non-host peers. ConditionsMet and Execute read the map and tile size through it. Each of the Fx helpers also goes through it: shockwave, shake, flash, chat and monster buffs. The session is moving to a single static GetInstance() that returns the game object. The name GetInstance used to return a Viewport, and that job now belongs to GetScreenViewport. Once GetGameState no longer exists, every call here fails to compile, so each one has to point at GetInstance().

I am keeping this a plain rename at each call site. I am not caching the session in a field or passing it down from Update. A cache would break the null check at the top of the network apply path, which runs on clients that may not have a live session yet, and it could go stale between games. Calling the static accessor each time keeps the current lookup-per-call behaviour. The null guards stay as they are: the early return when the session is null on the network path, gs?.Map in Update, and the null-conditional calls on Camera, GetMap() and GetLighting(), plus the MonsterManager null check. FxChat looks up the session twice, once for chatLines and once for chatNewAge. I am leaving that as two lookups so the change stays mechanical, even though one local would be tidier.

The second problem is the Hero arm of the pattern switch. Judging by the reorganisation, the bare name Hero probably now resolves to more than one thing from inside EvvaBex.MapEditor. Qualifying it as Core.Hero pins the arm to the intended entity type, so the case still matches the hero objects and calls !IsDead() as before. I need to check that Core.Hero is the same type the switch was matching. If it were a different type, heroes would fall through to the default case and count as not alive, and any trigger keyed on them would quietly stop tracking them.

The other call sites need the same treatment. Menu code, the invasion logic and toast rendering all need matching updates: Position, IsGameOver and CurrentBiome become properties, Level becomes a method, and the viewport moves to GetScreenViewport. Any remaining GetGameState callers elsewhere in the project still need a search.

A test should confirm three things. First, that Update does nothing when a non-host net peer exists. Second, that a trigger action on a host still applies its clamped values: shake intensity limited to 1 to 40, flash radius at least 400, and monster buff percentages floored so the multipliers stay at 0.1 or above. Third, that the object-liveness check still returns true for a living hero and a placed building registered in TowerSpots. A client-side apply with no session should return without throwing.